Server-side code has no way to react when a user opens the context menu on this panel, although it already gets Activate, Deactivate, BeforeClose and Close. We want an ajax-backed context-menu event so pages can build menus or handle items on the server.

The control keeps its server-side events as lazily created ComponentAjaxEvent fields: _activate, _deactivate, _beforeClose and _close. Each one is exposed through a virtual property that builds the event on first read, passing the owning component, and that also accepts assignment. Nothing covers a context-menu request, so a page author cannot subscribe to it. The simplest fit is to follow the same pattern: a private _contextMenu field and a virtual ContextMenu property that uses the same lazy getter and plain setter. Keeping it virtual, like the other events, lets subclasses override it.

Lazy creation means reading the property never returns null, even if someone explicitly assigns null. A later read then creates a fresh event. I still need to check how events get registered and serialized to the client. I probably also need to confirm that the client-side panel raises a matching event name, since nothing on the server wires that up by itself. A test should confirm that the getter returns the same instance on repeated reads, that it creates the event with the panel as its owner, and that an assigned event replaces the default.